For BS_PACE_232_LS_V10, the settings page from the base GenSettingPack leaves out several values that this protocol's own reply and frame handlers read and write by position or by name. These are the charge and discharge overcurrent warning-recovery values from the 0xE8/0xE9 recovery frame, the third 0xB6 balancing value, and the four values at the end of the recovery frame. The page should include them, so they can be seen and edited and the handlers land on real rows.

Today the class takes the settings page from the base GenSettingPack unchanged. Its handlers still index BmsCfgs by position: index 3 of group 0 and index 6 of group 2 for the overcurrent warning recoveries, index 4 of group 3 for the third 0xB6 value, and group 4 for the recovery-frame tail. Those rows and that group are missing, so the indexing has nothing to hit. Sibling protocols such as LS_V11, 485_FD_V10 and LS50387 have the same gap. The shared CommunicationLink helpers now fill it, so I override GenSettingPack here and chain WithCurrentWarningRecovery and then WithRecoveryTail with a count of 4.

That count differs by family. LS_V11 and LS50387 take 2 tail values, and FD_V10 also takes 4. I need to check that this protocol's 0xE9 handler really writes four tail values into BmsCfgs[4]. The order of the calls matters, because the handlers reach rows by position. A test should build the pack and confirm that BmsCfgs[0] has a row at index 3, BmsCfgs[2] has one at index 6, BmsCfgs[3] has one at index 4, and BmsCfgs[4] holds exactly four rows.